The test summaries begin with tracker labels such as "Issue 5:" and "Issue 20:". These mean nothing to someone reading the tests without that tracker. Each summary should describe only the behaviour it covers, so the documentation stands on its own and stays accurate as issue numbering changes.

The XML summaries in StartTests open with an issue reference. The class summary starts with "Issue 5:", and two test summaries start with "Issue 20:". One is on the password-storage test and the other is on the test where the login is refused after the service check. The rest of each sentence already says what is being checked, so the prefix adds no meaning for a reader. It also ties the text to a tracker that may be renumbered or dropped.

I will strip only the prefix and capitalise the first word of what remains. The wording stays the same. I won't move the issue numbers into a separate remark, because the aim is that the summaries read cleanly by themselves. The other test classes with the same habit (Settings, Report, Region, Poll, Sms, PhoneBook, Secretary, Payment, Marketer) get the same edit. This includes the "Issue 8, jobs 1-3" form. Since only comments change, no test behaviour changes, and no new test is needed. The suite only needs to build and run as before.